Coded remarks show no wording until something assigns a text lookup, even though the program's settings view model already holds the company's user field labels. The default should come from those settings, and a test that swaps in its own lookup should restore it afterwards.

Right now QuoteSheetCodedRemark.TextLookup is a static field with no initializer, so it is null until some caller sets it. Every coded remark shares it, and wording is keyed by Code. The user field labels already live in the settings view model, so I will initialize the field to SettingsViewModel.Instance. That seems more direct than making each startup path remember to assign it. Whether Instance is ready before this static initializer runs still needs a look. This probably assumes SettingsViewModel implements IRemarkTextLookup, and the compiler will confirm that.

The existing test sets TextLookup to a Labels instance and resets it to null in its finally block. With the new default, that reset would leave null for any test that runs later. So the test will save the current value, assert it is assignable to SettingsViewModel to pin down the default, and restore that saved value in finally instead of null.